Localization values or keys that contain double quotes come out broken after the CSV export. The exporter wraps every field in quotes but leaves embedded quotes unescaped, so a line like `quote = Say "hi", friend` yields a malformed row. Embedded quotes should survive export and be readable again.

CreateCSV writes each key as a quoted field, and each per-language value the same way. The only escaping it does is turning newlines in values into the literal `\n`. An embedded `"` ends the field early, so the comma after `hi"` starts a new column. Every later column in that row shifts. The standard CSV rule is to double the quote inside a quoted field. I apply that to both the key and the value. On values, I double the quotes before replacing newlines, and the two replacements don't touch each other's characters. I prefer this over stripping quotes or switching the delimiter. Doubling keeps the text intact, and a CSV reader that follows the standard should undo it. Whether Localization's own loader reads this CSV correctly still needs a look.

In the parts test I add an English entry whose value mixes quotes and a comma. I then check that Localization.Get("quote") returns the exact string `Say "hi", friend`, next to the existing multi-line check.